The AR receipt posting tests click menu items such as M_NEW and M_VIEW directly, so any message box or dialog those handlers raise is left unhandled. The suite can then hang or depend on what the click happens to show. These clicks should run under the same dialog-driving control the other interactive steps already use, so the tests stay unattended and predictable.

In NewGlReceipt and in the posting test, Menu(Frm, "M_NEW").PerformClick() and Menu(Frm, "M_VIEW").PerformClick() are called bare, while the button presses around them already go through Drive. If the new-document or view handler opens a modal window or a prompt, nothing answers it, and the run stalls. The sibling receipt, refund and master-form tests are moving the same kinds of clicks into Drive, so this file should match them.

I'll wrap each click in Drive(Sub() ...) with no handler and no expected answer. That form probably still lets stray dialogs be caught, and it leaves the flow the same when none appears. For M_VIEW, the GL_JE child is still fetched through CustomModule.GetChild afterwards and its fields are checked. I need to confirm that Drive returns only after the child window is open. The assertions stay as they are: the journal text, "Partially Paid", and the GL_JE fields. They show that wrapping the clicks changes nothing the tests observe.